Several call sites across the codebase carry casts that add nothing, such as null arguments cast to the exact parameter type and values cast to the type they already have. They clutter the code and hide intent. Remove them without changing behaviour or which overloads are called.

In the survey-attaching path, the call to mProvider.AttachSurveysToProject passes two null arguments. It casts them explicitly to SurveyToGo.ClientInterface.Surveys.ISurvey and ALVATRA.SOSurvey. The same kind of noise appears elsewhere: (int)(-1), a (Guid) cast on inSurvey.ID, a Dictionary cast on inIDs before taking .Values, and an APIProvider cast on mSTGAPI. Each of these only restates a type the compiler already knows, so I plan to drop them and leave the arguments, out parameters and logging untouched.

The one real risk is null. A cast on a bare null is often there to pick between overloads. If AttachSurveysToProject has another overload with reference-type parameters in those two positions, plain nulls can fail to compile as ambiguous or bind to a different method. Before removing the casts I still need to check every overload of that method. The other casts also need a look: mSTGAPI, inSurvey.ID and inIDs must already have the target types, or the build breaks. A build without new errors is the main check here. A test that attaches a survey to a project should still succeed and log the same messages.